Callers that hold the cash device through the co-class interface ElneNor cannot read the device's error code or error description, even though the COM object exposes them and the v2 interface already declares them. Code that handles the Error event or a failed call needs these values to report what went wrong. They should be readable through ElneNor and through the ElneNorClass co-class.

ElneNor is declared here only to join _ElneNor and __ElneNor_Event, and ElneNorClass at present carries only the extern event declarations such as Error, Warning and Disabled. The file that defines _ElneNor lacks the ErrorCode and ErrorDescription properties that ElneNor___v2 has, so callers who use ElneNor cannot read either value. I am not going to touch _ElneNor's own file. Instead I will put the two read-only properties on ElneNor, with the same DispIds as in v2: 0x680301ee for ErrorCode, typed as byte, and 0x680301ed for ErrorDescription, with its return marshalled as BStr. The co-class then gets matching public virtual extern getters marked InternalCall, following the same pattern as the events it already declares.

Nothing here runs, because the device cannot be had, so the checks are compile-time ones. ElneNorClass still needs a look to confirm it implements ElneNor and that no other partial of it already declares these members, since a duplicate would fail the build. The DispIds and types also have to be checked against ElneNor___v2. Any test should pin down that the code builds, that ElneNor exposes both getters, and that each getter carries the expected DispId and marshalling.